The watch model list still uses the old placeholder names QW_Q5001, QW_Q5002, QW_Q5003M2/M3/P2/P3 in place of the real product models. The app and its tests need to use the actual model names, such as QXMD1, QXN900, QXMD5 and QXR500/550/510. That keeps demo mode, theming and the pairing flow consistent with the hardware the app ships for.

The library's WatchModel enum is dropping the QW_Q500x placeholder entries, so every reference to them has to move to the real model names. In AppModel, the stopwatch-capable group becomes QXMD1 and QXN900, and the basic group becomes QXMD5, QXR500, QXR550 and QXR510. The demo and reset theme calls switch from QW_Q5001 to QXMD1. In this test, DemoModeHasNoVirtualWatchOrItDoesNotAnswer sets demo mode with QW_Q5001 and then asserts that the virtual watch reports that same model. Once the enum member is gone, this no longer compiles.

I'm replacing it with QXMD1 in both the SetRunningMode call and the WatchModel assertion. QXMD1 is the model the demo path now themes with, and it is in the branch that reads GATT_TIME_12_24 and then STWSETTING. So the assertion on the ordered successful replies (GATT_TIME_12_24, STWSETTING) still holds for this model. The rest of the test is unchanged: identifier, CONNECTED state, and ConnectingWatch being null after reset. Other tests that hard-code the old enum members probably need the same rename.